Picking a surface on a block that the AI manager has no statistics for crashes with a null reference. The pass over connected surfaces for protective film is also skipped entirely when no main bottom surface exists. Both cases should work without failing.

When the user picks a surface, the code sets iCurrentSurf and then calls AI.AIManager.GetStats(_sOrigBlockName) and immediately calls SetFirstSurface on the result. If GetStats returns null, which probably happens for blocks it has no statistics for, this throws. A null-conditional call is enough here. Recording the first surface is optional bookkeeping, so skipping it when stats are missing is fine, and the color restore that follows still runs.

Further down, the whole foreach over lConnectedSurfaces sits inside an outer check that mainBottomSurface is not null, so with no main bottom surface nothing in that loop runs. I drop the outer guard and move the null test into the comparison. The loop then always runs, and bMainBottomSurfaceIsForProtectiveFilm becomes true only when a real mainBottomSurface matches an entry. I still need to look at the rest of the loop body to confirm it is meant to run in the no-bottom-surface case. A test should cover a block with no stats and a surface set with no main bottom surface. It should check that neither throws and that the flag stays false in the second case.